The magic book UI test covers putting in, taking out, sorting and breaking up chapters. It never checks putting a chapter into another page, or raising a chapter's level on the enchant page with elements. Right now it breaks up the chapter of frost, the only one that could go on to be raised, so that path stays untested. The test should keep the frost chapter and break up the flame chapter for its elements instead. It should then put frost into the second page, check its page and next-level bonus, and raise it, checking the score and the new cost.

After sorting the bag, the test clicks the row named 10201 and breaks it up. The prompt reads "Break up 1 chapters for 5 elements?" and the decompose request is infoId=10201, Pos=0. The element count becomes 5. The test then checks the enchant page's tip with an empty page and closes the book. That gives the enchant page only its error path. It also leaves us without a frost chapter and with too few elements to pay for a level-up.

I want the test to go through a real raise. So the chapter to break up has to be the flame chapter, 10103. Its bag update notice puts it at pos 0. Breaking it up should give 20 elements, so the prompt, the element label and the "Elements +20" tip all move to 20. The request becomes infoId=10103, Pos=1.

The awkward part is finding the row. The bag's rows keep the names they were made with, and do not take the id of the chapter they hold now. When the bag is opened from a page, it seems to show the chapters that fit that page first. So I address the row by the name it holds at that moment, 10101, and not by the chapter I mean. Later I check the item name "Chapter of Frost" in the item info, so the test shows which chapter is really behind the row before it acts on it. I write this down in the comment, and I fix the old comment, which said frost was the one broken up. The DoesNotContain check on row 10201 stays as it is. It probably still holds, but I should look at whether it still says anything useful now that frost stays in the bag.

Then comes the new flow. I go to page 1, open the view, and click the second slot. I pick the frost row and inlay it. The request should be 8403 with infoId=10201, bagpos=0 and bodypos=2, and the score should rise from 210 to 270. I close the bag and click the same slot. The chapter panel should show "Next level: Min attack +30" and "Page 2". This pins down that the page label and the next-level text come from the right chapter and slot. Next I close that panel, switch to paging button 2 (the enchant page), and click the slot. The cost should read 20, which exactly matches the elements gained.

Raising it should send 8407 with infoId=10201, bodyPos=2 and get back 8408 with infoId=10202. After that, the property label shows 30, the score is 300, and the next cost is 40. Checking all three on one screen shows that the book's score, the raise panel and the cost table all update together after the answer comes back. The cost needing to equal the elements exactly is an edge I rely on on purpose. If the decompose value or the cost table drifts, the test will fail clearly, and it will not skip the raise without saying so.

Nothing outside this test method needs to change. The panel paths come from names already used in the test, such as chapter, raise, bag and book. The test still ends by closing the book and checking it is gone from the HUD. So the tail of the test stays the same, and the new steps sit between the empty-page tip and that close.